Copying a folder to a sibling whose name begins with the source's name, such as "C:\A" to "C:\AB", is wrongly refused as copying a folder into itself. Only the same folder or a folder inside it should be refused, and letter case should not matter.

Right now the guard checks whether the destination string contains the source with its trailing backslashes trimmed. If it does, the item gets DestinationExits and MyDestDirectoryExitsCombine. This plain substring test blocks the real problem, "C:\A\B" under "C:\A". But it also blocks any sibling whose name starts with the source name. It even blocks a destination that holds the source text somewhere in the middle. It also compares case-sensitively, although paths on this system ignore case.

I'll trim the separator from both sides. A destination that equals the source, or that starts with the source plus one separator, counts as the same folder or a folder inside it. Both checks use OrdinalIgnoreCase. I'll use IODirectory.DirectorySeparatorChar and DirectorySeparator in place of the hard-coded backslash, because the tests build paths with "/". I'll reword the comment to match. The test that copies "Src" into "Src/Sub/Src" must still be refused. A new test should show that a copy to "Src2" goes through and carries "Sub/only.txt" with it.